The package-rule-by-order-composition edit dialog still refers to window style and helper names that the shared window library no longer supports consistently. Other windows are moving to the standard Win32-style WS_* style flags. This dialog should do the same so it builds against the current library and looks and behaves like the other edit dialogs.

The edit window's Window attribute uses Style.STYLE_TOOL_DIALOG. Sibling windows are being moved off a mix of ad-hoc style constants onto the WS_* flags. Edit dialogs such as the video server editor, the PDA print settings and the close-door verify window become Style.WS_DLGFRAME. This window is a modal editor opened through DoModal from the order-composition policy list, so WS_DLGFRAME is the match, not the popup or overlapped styles the list windows take. Nothing in this file still needs the RaldeRix.Resource import, so I'll drop it.

When a row is added, the quantity is parsed with nums[i].ToDecimal(0). I'm changing it to ToDecimal() because this form probably fits the extension that CommonUtil now provides. I still need to check that the parameterless overload falls back to zero on bad input, so that blank or non-numeric counts still become 0 and don't throw. New rows keep rec_id 0 and changed "1". A test should open the dialog, add rows with valid, empty and garbage quantities, and check that the num values saved in the batch match what they were before.